The test classes each repeat the same loop that closes every open form, either inline in Dispose and in the middle of tests, or in a private CloseAll helper copied into several classes. The duplication should go. Every test should end or restart the program the same way, through one shared helper that sits beside Recorder.Start. That way the "program ends" step is defined in one place.

Today this test class has a private static CloseAll that walks Application.OpenForms, copies it to a list first so closing forms doesn't disturb the enumeration, and calls Close on each. Dispose calls it, and so do the saving test and the language test, just before they call Recorder.Start again to simulate a fresh process. Another class has the same private helper, and several more inline the identical loop in Dispose or mid-test, for example before restarting to check that the pen width persisted. I want one public static CloseAll on Recorder, next to Start and Pump, with a doc comment saying it closes every window as when the program ends. I will keep the ToList snapshot, since closing a form removes it from OpenForms.

In this file I delete the private helper and point the three call sites at Recorder.CloseAll. The other test classes need the same switch. Behaviour should not change, so the existing tests are the check. The restart-after-close assertions, such as the language code becoming "de" and the saved settings surviving, should still pass.